When the launcher gets a malformed request, such as JSON that does not parse or a request the launcher rejects, it exits 4 ("start failed") instead of 2 ("bad input"). Callers cannot tell a bad request from a game that failed to start, so these cases should exit 2.

Today the one line read from stdin is checked only for null and for a length over 16384. It then goes straight into JavaScriptSerializer.Deserialize<Request>. A parse failure escapes to the outer bare catch, which returns 4. The same happens when Build or later code throws ArgumentException over a field combination it refuses. The request with an executable and "login":"demo" probably fails this way, and today it exits 4. Only the missing file and the null or oversized line correctly exit 2.

I wrap the deserialize call in its own try that returns 2 on any exception. The serializer's exception types vary, so a narrow filter could miss some. I also add a catch for ArgumentException ahead of the bare catch and map it to 2. The Win32Exception handling that gives 3 for code 1223 stays as it is. One trade-off: an ArgumentException thrown anywhere in the try body now counts as bad input, not only one from Build. Since argument errors almost always come from the request, I accept that. The test for the "login":"demo" request should now expect 2, and the null and missing-file cases should still give 2.